The account query window opened from the main menu does not filter properly. Typing in the search box after choosing a field does not narrow the list to matching accounts, and picking an account from it and then calling the query from a journal voucher line should fill the line's code and name without errors. This is the basic lookup users rely on when entering vouchers.

Today FILL_LIST builds the accounts statement as "… WHERE DSECONDRY = 0 ORDER BY DNUM", and the cost centres one ends in "ORDER BY DCODE1". searchTxt reloads by appending an "And field Like …" condition to GSelectStatment, which lands after the ORDER BY and breaks the query. I'll end both statements at their WHERE condition. Beyond that, loadData refills accessDataSet while DGrid01 is still bound to it, and a table refilled while bound is not shown again. So I'll unbind the grid first, call EndInit after the Fill, then rebind. loadData also appends column captions to CmbFields on every load. Each search reload would then duplicate the field list and probably lose the chosen field, so I'll only fill it when it is empty; FILL_LIST clears it before the first load. The row-number handler can also meet a Nothing CurrentRow after rebinding, so it needs a null guard.

The test should open the query and expect 4 rows. It then picks parameter index 1, types "Ba", and expects 2 rows with "12" first. Finally, from a new journal line, typing "Cust" and confirming with B3 should give "21" and "Customer A", with no error windows.